The comments above several tests in the Game.Tests class begin with labels such as "Job 1:", "Job 2:", "Job 4:" through "Job 7:". These numbers refer to a work breakdown that means nothing to anyone reading the tests now. They also skip a number and repeat others, so a reader may think something is missing or that tests belong together. The comments should just say what each test checks and why, and keep their current wording otherwise. No test behaviour should change.

Several [Fact] methods in this test class open with a comment that starts with a job label. The main-city main-view test is tagged "Job 1". The red point push test for the feedback reply button is "Job 2". The Lua call test is "Job 4". The music switch test and the button-sound-after-scene-change test are both "Job 5". The settings role/FAQ, rename and unlock-by-level tests are "Job 6", and the GM command in world chat test is "Job 7". The rest of each comment already describes the scenario in full: the command number 165, GM_FEEDBACK id 37, bg_Login, UI_click and SoundPriority row 1, the rename cost of 100 from public data 12, the UnlockCfg levels, and MSG_GM_LOGIN.

The prefixes point to a task list that lives outside the code. A reader cannot look it up, and the numbering has gaps (there is no 3) and repeats. The prefix adds nothing that the method name and the rest of the comment do not already say, and it suggests groupings that the tests do not have.

The simplest fix is to drop the "Job N: " prefix and capitalise the first word that follows, so each comment still reads as a sentence: "The main view…", "The server's red point push…", "FirstLogin started…", "A button's sound…", "Function unlock by level…", and so on. I considered replacing the numbers with feature names or region markers. But the comments already name the feature, so any grouping label would repeat them and could drift the same way the numbers have. I keep the rest of each comment as it is, since its text holds the facts the tests depend on, and rewording it risks adding errors.

Edge cases are minor. "FirstLogin" already starts with a capital, so it needs no change. The two "Job 5" comments and the three "Job 6" comments each lose their prefix on their own. Any wrapped continuation lines stay unchanged, because only the first line of each comment changes. I should also search the rest of the file and the project for other "Job N" references, such as a helper comment or docs that cite these numbers. Any I find should probably be cleaned up too, but I am only committing to this file here.

No test logic, attributes or method names change, so there is no behaviour to pin down with a new test. The existing tests should compile and pass exactly as before. A quick check that no "Job " prefix is left in these comments confirms the change is complete.